The generated deserialization code for nested sub-messages (such as parentNpcOrnament, parentNpcPlot and parentNpcRandom) copies each read result into an extra local with the generic name `tmp` before assigning it. That name can clash with other names in the same scope, and the copy adds nothing. The reader code should assign the read sub-message directly, with behaviour unchanged, and every generated reader should follow the same form.

Right now each sub-message case opens a sub-item and reads into a per-field local such as `__tmp_parentNpcPlot`. After closing the sub-item it copies that value into `var tmp`, then assigns `tmp` to the instance field only when it is non-null. The per-field local already has a name unique to the field, so the `tmp` copy is pure noise. Its short generic name could probably collide with a message member or another local of the same name, for example when one switch holds several cases that each declare it. Giving `tmp` a more distinctive name is one option, but that keeps a pointless copy. I'll drop it and test and assign `__tmp_<field>` directly.

Behaviour has to stay the same. A null read result must still leave the existing field value untouched, and `continue` still moves on to the next field. The code that emits these readers needs the same change, and every generated file that uses the pattern needs regenerating, probably beyond this file. A test should confirm two things. First, a message with a field called `tmp`, or with several sub-message fields, compiles and round-trips. Second, a null sub-message read does not overwrite a value that was already set.